The ClassC device code carries its own copies of section layouts that are byte-for-byte the same as the Valnoria Rev1_0 ones. The stream lockout record in the GC revision is one of them. Every fix to these layouts has to be made twice, and the copies drift apart. The ClassC GC stream lockouts should use the one shared Valnoria definition, with the same layout, size and object ID.

Today the GC StreamLockouts section works out its size from DeviceCore.StreamLockout.Sz. Its DeviceArray attribute names DeviceCore.StreamLockout as the element type. The H2S Rev9 class has its own copy of this whole section, and that copy is going away in favour of an alias to the Valnoria Rev1_0 StreamLockouts. For GC, I am keeping the section class, with object ID 426, SectionCode.Setup_Stream_Lockout, the 29/0 arguments and AddByKeyOnly. I am only swapping the record type for the nested Valnoria StreamLockouts.Record through a using alias named StreamLockout. That way Sz, the DeviceArray type and AccessSize all point at one definition, and the rest of the file does not change.

This only works if Record can be reached from outside the Valnoria class. StreamLockouts is becoming internal there, but I still need to check that its nested Record is visible enough to be used in typeof and for its Sz constant. I also need to confirm that its Sz equals the old DeviceCore.StreamLockout.Sz, so the 4-byte count plus MAX_STREAM_LOCKOUT records keeps the same section size. A test should pin down that StreamLockouts.Sz and AccessSize(n) come out the same as before for several record counts, including zero and MAX_STREAM_LOCKOUT.